The loop that applies aggregated influence transfers uses the local names iearg and iposarg, which do not say which index gives and which receives. Renaming them to say origin and target would make this zero-sum bookkeeping easier to read and check. Behaviour must stay the same.

In the else branch, the while loop over ialleventsaggcount reads three values from ialleventsagg for each column j. Row 0 is the index of the giver and row 1 the index of the receiver. The giver's index looks up vector3origin, and setintrvalues takes thisamount away from it. The receiver's index looks up vector3target and gets thisamount added. The vectors already say origin and target, but the integers are called iearg and iposarg, which do not say which side pays. A reader has to trace the sign in setintrvalues to find out. I rename them iorigin and itarget so they match the vectors and the comment about the giver and receiver.

This is a rename of locals and nothing else. The array rows, the arguments to setguianime, the sign of each setintrvalues call and the j++ increment all stay as they are. Nothing outside the loop uses these names, so no other code has to change. Since no behaviour changes, the useful check is the existing one: after a transfer, the sum of influence values stays the same.